The main window gives no way to reach the radio's setup screen, which covers transverters, USB cables, filter presets and NTP sources. Messages the radio pushes to the client, such as the error shown when a DVK recording download is refused over SmartLink, go unseen because nothing on screen surfaces them. I want a menu entry that opens radio setup and another that opens the list of notifications. I also want each new message to appear at once as a pop-up bubble that closes by itself, so errors are not missed while someone operates.

The main window already opens its auxiliary windows (memory channels, waveforms, FlexControl) through ShowWindow with a field that holds the instance. It builds its view model, subscribes to the panafall manager's add and remove events, and sets the DataContext. The main view model exposes a PushNotificationViewModel whose Messages collection fills as the chosen radio reports messages. Nothing in the main window listens to that collection, and no menu handler opens a notifications view or a radio setup view, so those messages are collected but never shown.

Radio setup fits the existing pattern. It takes the MainViewModel and hides itself on close instead of really closing, so I add a _radioSetupWindow field and a one-line mnuRadioSetup_Click through ShowWindow. The notifications window is different: it is built from the PushNotificationViewModel and not from the main view model, so the ShowWindow factory signature does not fit. I write mnuNotifications_Click by hand. It creates the window lazily, clears the field in its Closed handler so the next click builds a fresh one, then calls Show and Activate so a window that is already open comes to the front.

For the bubbles, I subscribe to Messages.CollectionChanged in the constructor. Messages can arrive from the radio's threads, so each new item is marshalled with Dispatcher.BeginInvoke before anything touches WPF. e.NewItems is null for some actions, Reset for example, so I fall back to an empty list and only new items produce bubbles. A single BubbleWindow owned by the main window is created on first use and reused. Its new AddBubble method stacks an ExceptionBubble built from the message's severity and text and shows the window, and the existing RemoveBubble closes bubbles as they expire. Keeping one bubble window avoids a pile of top-level windows when many messages arrive. The collection handler needs the System.Collections.Specialized using. Whether the bubble window must be cleared when it closes itself still needs a look; if it does, the field would point at a closed window.

Testing the WPF side is awkward, so the tests should pin down the view-model path. A message raised for the chosen radio, such as DVKViewModel.DOWNLOAD_DISABLED_OVER_SL with Error severity on a WAN radio, should appear exactly once in Messages. Messages raised after another radio is chosen should not be added.